Encrypting a message for someone replaces the sender's own RSA key set with the recipient's public key. Text outside ASCII, such as "olá" or "€", comes back damaged after the round trip. A failed MD5DES decrypt with no failure handler quietly returns an empty string. The sender's keys should survive, any text should round-trip, and unhandled failures should reach the caller.

Right now `EncryptMessage` calls `RSAController.FromXmlString(PublicKey)`, so the controller's own key set is overwritten by the recipient's public key. `EncryptKey` then encrypts with that shared controller. I'll give the recipient's key a short-lived `RSACryptoServiceProvider` and pass it into `EncryptKey`, so `RSAController` is left alone. The MD5DES controller converts text with `Encoding.ASCII` in both directions, which loses anything beyond ASCII, so both sides move to UTF-8. I'll also dispose the transforms. `Decrypt` catches every exception, raises `DecryptionFailed` if someone subscribed, and otherwise returns "". I'll rethrow when there is no subscriber, and keep the empty return when one is listening.

In the tests, I'll build the sender explicitly and check that its `PublicKeyXML` hasn't changed after encrypting. I'll call `CreateNewRSAKeySet()` on it, then round-trip a string with accented letters and a euro sign. The existing subscribed case should still return "". A new controller with no handler should throw `FormatException` on input that isn't base64. Any other code that relied on the silent empty result probably needs a look.